The end of the console startup routine is hard to read. Just after the unbraced `if` that registers USB notifications (skipped in BL_V2_0 mode), the version banner, `Action` call, pause prompt, log close and exit sit inside nested bare braces. At a glance that block looks like part of the conditional, and a comment is needed to explain that it is not. I want the same behaviour, laid out so the control flow is obvious without that comment.

Right now the method calls `RegisterUsbDeviceNotification` when `StaticVar._ITSTool_Var` is not `enMode.BL_V2_0`, using an unbraced `if`. It then opens a bare block, with a second bare block nested inside it. Those blocks set `ITS_ToolVer`, write the version banner to the log, run `Action`, optionally show the "Press ENTER to exit..." prompt, close the log, and call `Environment.Exit(ret)`. The bare blocks only limit variable scope. Because the block starts right under an unbraced `if`, it reads like the if's body, which is why someone added the note that the block runs either way. The braces do no work: `strAppVer` and `ret` don't clash with anything else declared later in the method, and `Exit` ends the process anyway.

I'll remove both bare scopes and flatten their statements to the method's top level, keeping the order exactly as it is. I'll also drop the part of the comment that existed only to explain the confusing layout. I'm choosing this over putting braces on the `if`: that would make the conditional's body clearer, but it would still leave the pointless nested scopes. Behaviour must not change. USB registration is still skipped only in BL_V2_0 mode, the banner is logged before `Action`, the pause prompt is logged before `LogClose`, and the exit code is still `Action`'s return value. A test should confirm the process exit code matches `Action`'s result in both BL_V2_0 and other modes, and that the log holds the version banner and, when `b_pause` is set, the pause prompt. Nothing else needs to change.